An operation that sits in the sync queue for a long time while the app is offline must not be timed out the moment it finally goes to the server. The wait for a server reply should start when the request is sent, not when the operation was queued. Otherwise users who work offline see their oldest changes fail as soon as they reconnect. I want a regression test that pins this down. It should use a server that accepts sync requests but never answers, and check that the operation is still pending a short while after it is sent.

The client keeps operations in the `sync_operations` table. Each row has a `stamp` taken when it was queued and a `status` that moves from ACTIVE to PENDING once it is sent, then to DONE. The sync loop runs passes on an interval tied to `SyncClientOptions.Timeout`, and PENDING rows that wait too long for a reply get timed out. The risk is in the clock that timeout uses. If it counts from `stamp`, a row queued a minute ago while offline already looks overdue on the first pass after it is sent. It would then be failed or reset before the server has any chance to reply. Whether the production code measures from the send time today still needs a look. The test I'm writing states the behaviour the client should have either way.

To test this I need a server that takes the request and stays silent. The existing hubs answer, so I'll add a `SlowSyncHub`. It records `InitRequest` and `SyncRequest` on the shared `Probe` and never replies. That keeps the row in PENDING for as long as the client allows. I also need short passes, so `CreateClient` gets an optional `timeout` parameter that defaults to 60 and is set into `SyncClientOptions` next to `EndPoint`. The existing tests keep the 60 default and don't need to change.

The test hosts a slim web app on a random local port and maps the slow hub. It inserts an ACTIVE row whose `stamp` is one minute in the past, then starts the client with a timeout of 1 and connects. It waits until `probe.Sent` is set, so the clock counts from the real send. It then lets about 2.5 seconds of passes run, stops the loop and awaits it. The assertion is that exactly one row remains, with id 'a' and status PENDING. The pending timeout here is about 5 s from the send, so 2.5 s stays well inside it. If the client measured from `stamp`, the minute-old row would already be past it, and the status would no longer read PENDING.

Edge cases: the wait on `probe.Sent` uses the stop token, so a client that never sends ends when the test is cancelled instead of hanging. The 2.5 s delay covers more than one pass but stays below the send-based limit, so normal timing jitter should not make the test flaky. I am not testing here that the timeout does eventually fire after the full window. That would be a separate case if it is not already covered.